The project fails to build. Several source files import namespaces that no longer exist or resolve. Multiple parts of the partial clsDB class each declare the same public sqlConnection field, which gives duplicate-member errors. The build should compile cleanly again without changing behaviour.

This file is one part of the partial class clsDB in bravaNia.DB. It pulls in a handful of namespaces: bravaNia.SqlCommon.SqlServerCe, bravaNia.Focus and its Util, DTO and Webservice.OverRetroType2 children, and bravaNia.Util. These probably no longer resolve in this project, so each one is a compile error. The file also declares `public SqlCommonConnection sqlConnection`. Other parts of clsDB declare the same field, so the compiler reports a duplicate member. I keep bravaNia.SqlCommon and bravaNia.DTO and drop the rest.

I don't add renamed usings here, because nothing this part needs appears to come from them. I also don't rename the field in each file, since they all mean the same connection. One declaration should stay. I still need to check that exactly one clsDB part keeps sqlConnection, because removing it everywhere would break every use. The same cleanup goes into sibling files: stale usings, leftover e_brileRen namespaces, and `using bravaNia.Utils.Common` becoming `using static`. The check is a clean build with no remaining unresolved-namespace or duplicate-member errors.